When the UnreportedTimeTolerance setting is saved and no row exists for it yet, the new row stores the minutes in the wrong column. Reading the setting back then finds no value. The first save should persist the tolerance just as later saves do.

The save method runs an UPDATE that sets iPropertyValue to @minutes on the 'UnreportedTimeTolerance' row. If @@ROWCOUNT is 0, it falls back to an INSERT. That INSERT writes the minutes into sPropertyValue, so a newly created row has a null iPropertyValue. Any read that expects the integer column probably gets nothing until a second save updates the row. The existing comment already names this mismatch. The read query near the top of the file, which filters on sProperty = 'UnreportedTimeTolerance', still needs a look to confirm it reads iPropertyValue.

The fix is for the INSERT to target iPropertyValue so both branches write the same column. Then the comment describing the mismatch no longer applies and goes away. Rows already created by the old INSERT keep an empty iPropertyValue, but the next save updates them, so I won't add a data migration here. A test should start with no tolerance row, save a value once, and check that reading it back returns those minutes. A second save should then change the value without creating a duplicate row.